Importing a COV subscription, a recipient process, or a three-part object/property reference from CSV silently loses data. After an export and re-import, the recipient, process ID, monitored property, notification flag, time remaining and increment come back empty or at default values. The CSV strings these types export are not accepted back by their own importers. A value exported to CSV should import back unchanged, so that a round trip through CSV gives the same text again. This matters because saved configurations that contain subscriptions cannot be restored faithfully.

Each of these importers removes every closing brace and splits on the opening brace, then checks that it got a fixed number of parts. The reference type with an object identifier, a property identifier and an unsigned child checks for four parts. It hands each child the bare text with no braces around it, even though the COV subscription importer notes that child importers expect the braced form. The recipient process checks for exactly three parts. The COV subscription checks for exactly six.

The fixed counts are where things go wrong. A flat split turns every nested field into extra parts, so the count no longer matches. A recipient's own export already carries its type and two or three value parts. So a recipient process always splits into more than three parts and fails the equality check, and nothing is imported. The COV subscription has the same problem, made worse: the recipient process and the monitored property both expand. It never reaches six parts either.

I could make the split brace-aware and walk matching pairs, but that would change every importer's approach. Instead I keep the flat split and work out which parts belong to which child from what is known about each layout. For the recipient process, the process ID is always the final part, and the recipient takes everything between the empty leading part and that last one, joined back with "}{" and wrapped in braces. That needs at least four parts. For the COV subscription, the tail is fixed: three parts for the monitored property, then one each for the flag, the time and the increment. So the recipient process takes n parts, where n is the total minus seven, and I require n to be at least three. That covers a recipient of either width plus the process ID. The reference type keeps its four-part check but wraps each part in braces before passing it on.

This only works if the exported monitored property always takes exactly three parts and the recipient's importer accepts the rejoined string. Both still need a look in their own importers and exporters. A value whose text itself contains a brace would still confuse the flat split; this approach does not address that.

The test should build a COV subscription with a device recipient, a process ID, an analog-value present-value reference, a true flag and a time remaining. It should export it, import that text into a fresh instance, and check that exporting again gives the same string. That one round trip exercises all three importers together.